The project no longer builds when it targets .NET Framework. The WinForms dialogs for picking feeds, picking hashtags and entering a licence key set placeholder text on text boxes, and that property only exists on .NET Core and later. The Framework build needs to compile again, and the newer runtimes should keep their hint text.

In the feed picker, txtNew.PlaceholderText is set in two places. The localisation block sets it from LocalizationManager.Get("FeedPicker_Placeholder"), and the designer-style layout code sets it to the literal "Feed name or URI". TextBox.PlaceholderText is only on the .NET Core line of WinForms, so when the code is compiled for .NET Framework both assignments fail. The hashtag picker and the licence dialog use the same pattern with their own text boxes. I am wrapping each assignment in #if NETCOREAPP. Emulating a cue banner with SendMessage/EM_SETCUEBANNER or with a custom paint would keep the hint on Framework, but it adds interop for something that is purely cosmetic. On Framework the boxes will just have no hint text.

All the other control text, layout and localisation stays as it is. I should search the rest of the project for any other PlaceholderText use or other Core-only API. The test is to build both target frameworks and confirm the placeholder text still shows on the Core build.